The radio channel editor breaks if the saved channel list does not exist yet. When that list file is missing, the editor opens with nothing to work in, and saving never creates the file, so a first-time user can never add a channel. Deleting every channel causes a similar failure, and so does opening the editor with an index beyond the end of the list. The editor should handle an empty or missing list without errors and save it properly. The rounded window shape should also stop leaking a graphics handle each time a form opens.

Right now initRadioChannels returns early when radioChannels.xml is missing. That leaves ds_radioChannels unset. The save path also refuses to write when the file doesn't exist, so the file can never be created through the editor. Then there's the case where the user removes every row and saves. The XML that gets written probably has no table in it, so the next ReadXml produces a DataSet with no tables, and Tables[0] throws. Removing the last item also sets SelectedIndex = 0 on an empty listbox, which throws. The caller can also pass an index that is out of range for the list that was loaded.

I'll always create a named DataSet and read the file only if it exists. If no table comes back, I'll build a "Channel" table with MenuTitle and Url columns myself. That covers both the missing file and the file with no channels, with no separate branches. The save path then just writes, which lets the directory's file come into existence. Whether the MelraRenPremium folder itself exists still needs a look. The selected index gets clamped to -1 when it is at or beyond the item count. After a delete that empties the list, I'll call new_button_Click instead of selecting index 0, so the form lands in a clean new-entry state. The column names have to match what the rest of the code reads from rows. I should check how the row-to-channel mapping indexes columns.

Region.FromHrgn copies the region, so the HRGN from CreateRoundRectRgn has to be released with DeleteObject. The same fix belongs in the joystick form. In the main form the combo guard changes to Count > 1, because index 0 means no channel and an empty channel list still has that placeholder. Tests should cover a first launch with no file, deleting all channels followed by save and reopen, and an index past the end.